The menu controller is full of bare numbers whose meaning you only learn from nearby comments or by tracing callers. The upload type is compared against 1 and 2. The upload bar's slide uses 1200, 970, 950, a step of 2 and a 300-frame hold. The selected mode is stored as 0, 1 or 2 and switched on the same way. The hidden-level check also uses opaque local names like state0 and gkext. I want these to read as named, shared values and descriptive names, so the code is easier to follow and safer to tune. Behaviour must stay exactly the same.

Right now UIMidlt hard-codes several families of numbers. In the upload result handler, uploadType 1 means the stored highscore is submitted and 2 means the minute-mode total is computed. ShowUploadBar places the bar at y 1200. It picks 970 on success or 950 on failure as the stop point, moves it down 2 units a frame, then waits 300 frames. The retract coroutine moves it back up by 2 until y reaches 1200. LoadThem, the minute loader and LoadChellenge write 0, 2 and 1 into gkstate[0], and ishidegk switches on those same three values as its model. None of this is wrong, but the same literal means different things in different places, and the meaning lives only in comments.

My plan is to move each of these into the shared Constant class as named values. Score and time are the highscore types. The bar's retract position, the two expand positions, the step speed and the hold delay become named values. Theme, challenge and minute become the game modes. I'll then reference those names everywhere the literals appear. Using the same speed name for both the downward and upward translate is deliberate, because both currently use 2. It keeps the retract symmetric with the show animation. Writing the names once also means the stores into gkstate[0] and the cases in ishidegk can no longer drift apart.

One constraint decides how the values must be declared. ishidegk uses them as switch case labels, and C# only accepts compile-time constants there. So the mode values have to be const int, not static readonly. The speed is negated inside Translate and compared against float positions. An int const works there, since it converts implicitly, and the expand positions are assigned into a float. I'll keep the numeric values identical: 1, 2, 1200, 970, 950, 2, 300, 0, 1, 2. The comment saying the slide takes about 115 or 125 frames then stays accurate.

While I'm in ishidegk I'll rename state0 and state1 to enemyReady and extraEnemyReady, and gkext to extraEnemyId. The existing comments already describe them as the primary and second pet requirement. The logic stays the same. An id of zero for the primary pet leaves it false. A zero extra id counts as satisfied. The culPetState lookup subtracts one from the one-based id and checks for state 2. I'll update the comments that mention state0 and gkext so they match the new names. I won't touch the per-theme offset arithmetic. Those numbers are per-level mappings rather than reusable settings, and pulling them out would only obscure the table.

Other places probably pass 1 or 2 as the upload type, or read gkstate[0] against raw numbers. Those still need a look so they use the same named values, or at least so nothing relies on a differing value. The related cleanup in HelpContral, cultcontral and levelDrag is the same kind of renaming and literal replacement. It shouldn't interact with this file.

A test should pin down that behaviour is unchanged. ishidegk should return the same results as before for representative inputs. Theme 0 with zero-based gk 9 should return true without checking pets, while gk 10 depends on pet 1. Challenge at zero-based gk 20 should need both pets 42 and 43. Minute mode below 14 should return true. Each loader should store the expected mode value. The upload bar should still start at 1200 and stop at or below 970 or 950. The highscore branch should still select the score for type 1 and the minute total for type 2.